The static helpers in ASMS2.Common for null and DBNull handling, string checks and conversions have to be called in the long form, for example wrapping a value in NZ(...), Int(...), Bool(...) or EqualsNoCase(a, b). Call sites that chain several of these nest deeply and are hard to read. We want helpers such as Concat, Default, NZ, ReplaceDBNull, NullableString, PrefixNE, Bool, Int, IsInteger and EqualsNoCase to be callable directly on the value as well, as in value.NZ() or s.EqualsNoCase(other). Existing static calls must keep compiling and must behave exactly as they do today.

These helpers are plain static methods. NZ(string) returns the string when it is not empty, and NZ(object) converts to a string unless IsNullOrDBNull says the value is missing. Default returns defv for null or DBNull. Bool and Int treat DBNull as missing, and Int(object) delegates to the two-argument Int(v, 0). Nothing about their behaviour is wrong. The problem is call-site ergonomics: every use wraps the value in a function call, so chained conversions read inside-out.

The smallest fix is to make them extension methods by putting `this` on the first parameter. Both NZ(x) and x.NZ() then compile, and the bodies stay untouched, so semantics cannot drift. Adding instance-style wrappers in a separate class would duplicate every method and the null logic with it. Extension methods require the containing class to be a non-generic, non-nested static class. I need to confirm the class declaration meets that, and make it static if it does not. I'm only marking the helpers whose first argument really is the subject: Concat's s, PrefixNE's prefix, the string-typed NZ, IsInteger and EqualsNoCase, and the object-typed value helpers.

Edge cases follow from the receiver types. Extending object means every value, including boxed ints, gets Int(), Bool(), NZ() and Default() in IntelliSense. Anything else in the project with the same names could now clash or shadow, so I'll search for other extension methods named NZ or Int. Overload resolution between NZ(this string) and NZ(this object) favours the string version for string receivers, which matches today's static call behaviour. A null receiver works because extension calls are static calls, and IsNullOrDBNull and string.IsNullOrEmpty already handle null. That needs to stay true, so no body may start dereferencing the receiver. The IsInteger overload taking a string also accepts null through string.IsNullOrEmpty.

Other files can then move to the fluent form, but that is optional. Tests should pin that each helper gives the same result through both call styles, especially for null and DBNull.Value receivers. They should also check that a string receiver binds to NZ(string), so an empty string gives the same result as the static NZ(string) call. EqualsNoCase needs a check with a null first argument too.